The PtPt working-mode values describe what the device decides or stops, not what signal is imposed on the electrode. Names like Stop, Automatic and the Defined…Voltage/Current family are unclear and do not match how the probe is actually driven. The modes should be named after the imposed signal: none, continuous, alternating or switched voltage or current. Every presenter, including the platinum electrode cleaning screen, should then ask for the mode it really needs.

The cleaning presenter puts the probe into PtPtWorkingMode.Automatic in InitialAction, then calls SetImposedVoltage. It calls PtPtWorkingMode.Stop in two places: when the run finishes, just before StopStirring and View.Terminate, and when the user presses Cancel, just before the confirmation box opens. Once the enum names the imposed signal instead of behaviour, Stop maps to NoImposedSignal. Automatic is less clear-cut. Cleaning imposes a voltage that SetImposedVoltage sets, steady through each step, so ContinuousImposedVoltage fits. I could pick AlternatingImposedVoltage or ContinuousSwitchImposedVoltage instead, but nothing in this presenter switches polarity, so I will not.

The enum rename touches other code too. The application edit presenter needs its switch cases and its default voltage and current modes updated, and so does PtPtWorkingModeHelper. Any remaining references to the old members still need a look, since these presenters will not compile until they are updated. A test should check that starting cleaning sets ContinuousImposedVoltage before the voltage is imposed, and that both finishing and cancelling set NoImposedSignal.